When a program run through the process runner exits but leaves a background child holding its output pipe open, the runner hangs until that child finishes and ignores the requested timeout. The timeout should still apply, so the caller gets a timed-out result promptly instead of stalling.

Right now RunAsync applies the linked timeout and cancellation token only to WaitForExitAsync. After that it awaits the output and error read tasks with no limit at all. A command like "echo started; sleep 20 &" lets the shell exit at once, but the backgrounded sleep inherits the pipes. The reads then don't finish until the sleep ends, and the one-second timeout has no effect. I'll bound the pipe reads with the same linked token by waiting on both reads under it inside the existing try, so a timeout or cancellation there goes through the same catch path as before. I'll also track whether the process itself exited. In that case I don't want to await a read that is still pending, so I'll substitute an empty string for it.

The test should use /bin/sh with a backgrounded sleep and a one-second timeout, wrapped in an outer WaitAsync so that a hang fails the test rather than blocking the run. It should assert TimedOut and that Duration stays under ten seconds.